The GTypeControlDefinitionCache element is written and parsed under the generic Domain XML namespace. Other MocCommon source-model elements declare their XML identity in a dedicated MocCommon namespace. This cache should be saved, parsed and declared version-compatible under that same MocCommon namespace, so that MocCommon elements are consistent in files and in parser registration.

Today GTypeControlDefinitionCache uses Namespaces.Domain in three places. It builds its XmlElementName from it. It yields it, at NamespaceSchema.VersionZero, on top of the base compatibilities in its parsable namespace versions. It passes it to the XmlParserFactoryMethod attribute on Create. The related behaviors, such as PathBehavior and OpaqueRefnumLiteralBehavior, are moving from their own Namespace constant to XmlNamespaces.MocCommon. This class should follow, so that the element name, the factory registration and the compatibility entry all agree.

All three uses have to change together. If the element were written under MocCommon while the factory stayed keyed to Domain, the parser would not find a factory for what was saved. The compatibility entry also has to name the namespace the element is actually emitted in. The neighbouring comment still says "Domain namespace" and should probably be updated to match. Files already saved under the Domain namespace could stop loading, so that still needs a look. A test should round-trip the cache through save and parse, and check that XmlElementName's namespace equals XmlNamespaces.MocCommon.